The tutorial guide handlers look up UI panels with bare numbers as the second argument to `UIUtility.GetPanelScript`. Full-screen panels such as lobby, mix, store, quest, achieve and booth use 3. The storage-upgrade popup uses 2. Nothing says what these numbers mean. One comment even has to explain that the popup "is looked up with 2 where the panels use 3."

I want each lookup to say which kind of screen it is searching, so the code reads clearly and the values stay consistent. Guide behaviour must not change.

Every guide step starts the same way. When `flag` is 0, the step calls `UIUtility.GetPanelScript<T>(UIState.X, n)` and returns false if the result is null. That makes the guide framework poll the step again on later frames until the panel exists. `n` is 3 for the main panels: `PanelLobby`, `PanelMix`, `PanelStore`, `PanelQuest`. It is 2 for `PopupStorageUpgrade`. The shake handler also does a lobby lookup with 3, but there a null result calls `FinishGuide()` instead of polling.

The problem is readability, not a bug. The integer selects which screen or layer to search. Written as a literal, a reader can't tell whether a 2 is deliberate or a typo. That is exactly why the comment in `GHandlePropStore` exists.

I'll use named constants on `UIUtility`, next to `GetPanelScript` itself: `DEFAULT_SCREEN` for the ordinary panel layer and `ADDITIVE_SCREEN` for the popup layer. Every call site in this file gets one of the two.

I considered adding wrapper methods, one per screen, instead of constants. I decided against it. That would change the call shape in dozens of places and hide the parameter, while a constant keeps the existing signature. An enum would be stronger typing. However, `GetPanelScript` probably takes an int and may be used with other values elsewhere, so changing its parameter type would spread further than I want. Constants are the smallest change that carries the meaning.

The key constraint is that behaviour stays identical. `DEFAULT_SCREEN` must equal 3 and `ADDITIVE_SCREEN` must equal 2. If either differs, lookups will silently return null. Polling steps would then spin forever, and the shake guide would finish immediately.

The popup is the one place where the value differs from the rest. I'll make sure it gets `ADDITIVE_SCREEN` and not the default. The existing comment there still mentions 2 and 3. It stays accurate as long as the values hold, but it probably deserves rewording to refer to the names.

The same literals appear in other guide handlers and in `PanelFirstRecharge`, so I'll sweep those too. The achieve and booth handlers and the first-recharge lobby lookup switch to `DEFAULT_SCREEN`. While I'm in those files, it is worth naming other magic values the same way. `drawChargeState & 1` becomes a `PrivilegeData` constant. Status codes 1107 and 1308 become `StatusCode` entries. Guide bit masks such as 4L and 4294967296L become `User` constants. The age check `age == 0` becomes `Animal.AGE_CHILD`. Each must keep its exact numeric value.

A remaining `GetPanelScript` call with a literal probably means a missed spot. I'll search the whole project for that before finishing.

For testing, I want an assertion that `UIUtility.DEFAULT_SCREEN == 3` and `UIUtility.ADDITIVE_SCREEN == 2`, so a later edit can't shift them unnoticed. A run through each guide should confirm three things. The lobby, store, mix and quest steps still find their panels and advance. The storage-upgrade step still finds the popup and does not stall. The shake guide still proceeds rather than ending early.